The LOJA_CONSERTO export query reaches its ObjectContext through a long explicit cast to the LinqToEntitiesDomainService base type. That is hard to read and ties the code to one base class. Access the context the same plain way the item query does, with the results unchanged.

Today the order query reads LOJA_CONSERTO through `((LinqToEntitiesDomainService<Beltaro.POS9531.EDM.POS9531>)(this)).ObjectContext`. Then it sorts by DATA_PARA_TRANSFERENCIA and projects into LojaConserto. The cast does nothing beyond reaching the inherited ObjectContext. It does make the line very long, and it hard-codes the generic base type. If the service's hierarchy or context type ever changes, this line breaks while the rest of the class does not. The item and reason queries for this same entity are being moved to `this.ObjectContext` at the same time, so all three should look the same.

I'll write `this.ObjectContext.LOJA_CONSERTO`. I'm choosing `this` over `base` because the companion queries are moving from `base.ObjectContext` to `this.ObjectContext`. With `this`, a derived ObjectContext member would be honoured if one exists, and that still needs a check. The ordering and projection stay the same. A test should confirm that orders still come back ordered by DATA_PARA_TRANSFERENCIA and that they still match their items on PROTOCOLO and CODIGO_FILIAL.